Local variable names in the scene change effecter's creation code, and similar spots elsewhere in the project, are vague. Examples are `obj`, `g` and `click` for a joint. They make the code harder to read and maintain. Each name should say what the variable actually holds, and behaviour should stay exactly the same.

In the static `Create(Mode, float, Action)` method, a new GameObject named "SceneChangeEffecter" goes into a local called `obj`. The method then adds the `Test2_SceneChangeEffecter` component and an `Image` to it, and sets mode, effectTime and callback. `obj` tells a reader nothing. Renaming it to `effecterObject` links it to the `effecter` component next to it. The same cleanup applies to other files: the instantiated wire, the parent-walking loop variable in the bridge check, the DistanceJoint2D that was oddly called `click`, and the `ResetSender` parameter.

This is a rename only, scoped to a local. No member fields, no serialized names, and nothing the Inspector or other scripts see should change. I rename every use inside the method so nothing still points at the old identifier. The component calls and field assignments stay as they are. There is no logic to test. It should compile cleanly and scene transitions should behave as before.